When a data source downloads an instrument and asks for the readings to go into a new file, the Controller cannot do it. The download should not be merged into the live document. It should become its own read-only document, saved in the configured default folder under the name the data source gives. That document should hold the probes the readings refer to, all the downloaded readings, the log information the data source sends and, for downloads of several logs, each log's time range. Without this, downloads that are meant to stand alone either fail or get mixed into the live data.

The existing import path fills a fresh document with readings and sets it read-only. It then picks a folder from the "Application:NewDocumentSavePath" setting, falling back to the Personal folder when that setting is empty or the folder doesn't exist. It saves the document as "Imported <timestamp>.msdb", sets FileName and clears IsDirty, and then shows it. A download to a new file needs that same ending, but with a caller-supplied name. So I'll move the folder choice, save and show into a private helper that takes the document and a file name. The import keeps its timestamped name, and the new path passes its own. Copying those lines instead would leave two places to fix the next time the default-folder rules change.

The download path needs a document built from what the Controller already knows. The historic readings carry Controller probe IDs. For each distinct ID I look up MapProbeIdToDetails and skip any probe it doesn't know. For known probes I add a probe type to the new document once per Controller probe type, cached in a dictionary, so two probes of the same type share one entry. Then I add the probe with its serial number, limits, trim, class, last reading and limit-disabled flags. Its name falls back to the serial number when the name is empty, so the probe list never shows a blank. I record each old-to-new ID pair in a mapping. That mapping is a ConcurrentDictionary, probably because that is what the document's MassAddReadings expects; I'll check its signature.

Readings for skipped probes have to be filtered out before MassAddReadings. If they aren't, the mapping lookup fails partway through a bulk add. The document starts with IsReadOnly false so the probes and readings can go in, and it is set back to true at the end, the same way the import handles it.

The log information is stored under SpecialGuids.LogAdditionalInformation. The per-log time ranges are optional. A single-log download passes none, so I write LogRangesAdditionalInformation only when they are present, as JSON of the dictionary's entries. The name from the data source may or may not already end in ".msdb". I append the extension only when it is missing, checked case-insensitively, so "x.MSDB" doesn't become "x.MSDB.msdb". I still need to check what happens if a file with that name already exists in the default folder, because the save call may overwrite it without asking.

Outside this method, the legacy add-in host's new-file entry point, MassAddHistoricDataFromMultiLogForNewFile, has to forward the readings, name, information and log ranges here instead of falling through to the live document. That needs a look wherever it is implemented.

The test should drive that host call against a running Controller that has a live document holding one probe and one reading. It should then check that the active document is a different one, saved as "<name>.msdb" in the default folder, and read-only. It should have exactly that probe by serial number and both downloaded readings, while the live document still has one reading. It should also confirm that the information string round-trips and that the stored ranges contain the end time of the log.